When a bomb slug detonates beside the player, the blast hurts the player but does not record the slug as the source of that damage. A mine's blast does name its thrower. The slug should be credited as the source too, so damage attribution is correct, and the slug should still leave the level when it blows up.

Right now detonate() instantiates the explosion prefab, plays the audio, generates gibs, and then calls OnFinishDeathAnim(). Nothing gives the blast a source, so Health.OriginalSource is never the slug. The simplest fix is to send SetSource with the slug's transform to the spawned explosion, as a mine's thrower does. But the blast probably names its source on its first frame. If OnFinishDeathAnim removes the slug at once, the transform could be gone before the blast reads it. So I will deactivate the slug immediately, which takes it out of the level, and destroy it after a one-second delay so the transform lives long enough to be named.

The combat test should check three things once health drops. The slug's gameObject is inactive. Health.OriginalSource is the same object as npc.transform. After about 60 more frames the npc is null, which proves the delayed destroy actually happens.